None of the native entry points this module declares can be called today. That includes malloc and free, pthread_join and every VOL_ and VOLnumerical_ routine, such as VOL_NewRawVolumeData and VOL_GetSerializedSizeOfRawVolumeData. Any DTI code path that reaches one of them fails at run time, including creating, serializing and solving. The tests and the example build their volumes through these calls, so they cannot run either. The declarations need to resolve against the native "vol" library so that they actually call into it, with their signatures unchanged.

Every external function in this part of Module is declared as static extern. Each one has only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity on it. Nothing tells the runtime which library holds the function. An extern method with no import information has no body to bind to, so the first call fails instead of reaching native code. This hits the allocator wrappers (malloc, free), pthread_join, and the volume, matrix, vector and array helpers alike. VOLdti_NewDiffusionTensorImageData starts by calling malloc(4116u), so even building a VolDtiData breaks before any real DTI work happens.

The cause is the binding attribute, not the signatures. The parameters are all raw pointers or plain int, uint and float, and the return types are the same kinds or short. Nothing needs marshalling, so the declarations are blittable as they stand. I want to keep every name, parameter list and return type exactly as it is. The hand-written code in the other partial files calls these methods by those names and types.

I am going with DllImport("vol") on each declaration, in place of the MethodImpl attribute. I see two alternatives. One is to resolve addresses at start-up through NativeLibrary and call through function pointers. The other is source-generated LibraryImport. Both would reshape every call site or force the declarations to become partial, which is a lot of churn for something the runtime's own P/Invoke binding already does. I keep SuppressUnmanagedCodeSecurity as it is. Using a bare library name lets the runtime apply its usual per-platform prefix and suffix probing, so the same declaration can work wherever the library is built.

Some details need a look. malloc, free and pthread_join are now looked up in "vol" too. That works only if the library exports or re-exports them. If it does not, those three need to point at the C runtime or threading library instead, and I should check the library's export list before relying on this. The calling convention stays at the DllImport default, and I want to confirm it matches how the library's functions are compiled. The other code writes pointers into 32-bit slots, as in *(int*)dti_data = (int)volume, so the process bitness matters. The native library has to be the same bitness as the process that loads it.

Nothing else in this file's managed code needs to change. The declarations keep their shapes, and the wrappers below them, such as VOLdti_SetPropertiesOfDiffusionTensorImageData, stay as they are. The native library does have to be findable at run time, so the test and example projects need it beside their output or on the library search path. Several other routines in the partial classes still throw NotImplementedException. Those are separate from this binding fix.

The tests should prove the boundary is actually crossed. Volume.New goes through VOL_NewRawVolumeData, and Volume.Row reads the channel arrays back at raw offsets. Building a DTI volume and checking the flag at +4112 exercises malloc. UniformBvalueAndSerializedSize pins the serialized size of a small volume to an exact byte count, which depends on VOL_GetSerializedSizeOfRawVolumeData returning real values. If these pass, the declarations resolve and the layouts agree with what the library produces.